The document tests miss three behaviours users depend on. Saving a lazily file-backed document over its own file, while it is still open, must work, and the document must stay readable afterwards. Opening from a stream that does not start at position zero must work. When a page object is not where the cross-reference table says, it must be reported with its object number rather than failing the whole document. Extend the tests to pin these down.

In the first test, the lazy document opened with `ReadFromFile = true` is only checked with its texts and `IsOpenedFromFile`. That says nothing about what happens when the backing file changes underneath it. I replace that check with real use. I remove page 0, call `Save(path)` onto the same file the document is still reading, and confirm the open document still yields "beta". Then I reopen the file fresh and check that only "beta" survives. The stream case currently uses `File.OpenRead`, which always starts at position zero, so offset handling relative to the starting position is never exercised. I build a `MemoryStream` from "junk" followed by the PDF bytes, set `Position = 4`, and expect both pages back. A `MemoryStream` needs no file handle, so I drop the `using` on it.

In the repair test I add a corruption of a single object rather than of the table. Replacing "\n4 0 obj" with "\n4 0 xbj" in `text` leaves the table pointing at bytes that no longer start object 4. The expectation is that this page reads as null and is skipped, so the texts are just "beta". `Diagnostics` should contain an "ObjectUnreadable" entry whose `ObjectNumber` is 4. If the library does not yet behave this way, these assertions will show it.